The Vec2, Vec3 and Vec4 wrapper structs keep their components in a private System.Numerics vector, so calling code has no way to read an individual component. Users need read access to X, Y, Z and W (as applicable to each type) without mutating or copying the vector, for example when a value is a readonly field or an in parameter.

Each struct wraps a private _vec field (Vector2, Vector3 or Vector4) built from the primary constructor arguments. The other members I can see here are Equals, which goes through _vec directly, and the static defaults on Vec2, which are built with the constructor, so nothing exposes a single component. The simplest fix is expression-bodied getters that forward to _vec.X and its siblings. I mark them readonly, in line with the existing comment on Vec4 that readonly members let calls on readonly fields and in parameters skip defensive copies. Making _vec public or adding setters would break the encapsulation the wrapper provides, and a deconstruct method alone would not let callers read just one component.

The names X, Y, Z and W match the underlying System.Numerics vectors, so callers moving between the two types get the same API. There is one point I still need to check: other files in the project may already reach component values some other way, such as through a conversion to the inner vector. Those callers could probably switch to the new getters. A test should build each vector from distinct component values and assert that every getter returns the value passed in for that position. It should also read the getters through a readonly field or an in parameter.